The stat bars don't always settle on the values of the character being shown. On the character handled by case 5, bar 0 stays too high when you arrive from a character with a higher value. On another character, bar 2 heads for the wrong level. Each bar should end on the shown character's value, whichever direction the player swipes from.

In ControllRectSnap, case 5 only raises states[0] while it is at or below Powers[index]. The comment there admits the bar stays above Powers[5] if it was higher before, so swiping in from a richer character leaves it stuck. In the other case, which lowers states[1], the states[2] check compares against Powers[index]. The fixed bound its neighbours use suggests that bar 2 should aim at 0.5f instead. I'll add a mirrored decrement toward Powers[index] for bar 0 in case 5, and make bar 2's bound 0.5f.

I'll keep the paired if-blocks stepping by (1 / waitTime) * Time.deltaTime, matching the surrounding code, rather than switching to a move-towards helper. The cost is that bar 0 will jitter within one step of its target, so the test should check ranges, not exact values. Other cases may have the same rise-only gap and still need a look. The test should drive drags and check that bar 0 lands in 0.26–0.3 after -600 then -1500. It should also check that bar 2 reads 0.46–0.5 at -600, both on coming back from -1500 and after coming back from -1200.